The ORiN3 stream and variable persistence classes switch on an element named RequestId to read and write the object's identifier, though the value is the object's own Id. The element and each switch that uses it should use the name Id. These files also import an unused collection namespace, which should go.

In this class the getter switches over ORiN3StreamElem, and the RequestId case returns _orin3StreamData.Id. The stream companion class has matching switches. One parses the value with ToGuid, and the other, when the value is missing, assigns a fresh Guid.NewGuid(). The variable classes do the same with ORiN3VariableElem. The enum members are probably being renamed to Id so they match the data they carry. Once that happens, every case label still naming RequestId stops compiling, so all of these switches need the new name, and I should search the project for any other references. Keeping an alias member in the enum would also work, but it would leave two names for one value.

The using for Galvolix.CommonUtilities.Collection appears unused here and in the sibling files, so I'm removing it as cleanup. A test should check that an ORiN3 stream or variable round-trips its Id through save and load. It should also check that a file missing the identifier still loads and gets a newly generated Guid, which means two loads of the same file give different Ids.